Several test classes each define their own private helpers for the same few checks: reading the current animator state of an object, reading the sprite name on an object's Image, and deserializing the save file. StartScreenTests, SaveAndEnergyTests and ReadyAndResultTests all repeat these, sometimes under different names (SpriteName, Sprite, Saved). The copies can drift apart; for example, one throws when a path is missing and another returns null. The same checks should be available in one shared place next to the other game-query helpers. The tests should call them there, so every suite reads state the same way.

StartScreenTests ends with three private static helpers. AnimatorState finds the object at a path, takes its first Animator and passes its state_ to Animator.NameOf. SpriteName takes the first Image's sprite name and uses ?. only on the sprite, so a missing path or a missing Image throws. ReadSave opens Game.SaveFile and deserializes an ArchiveDef.Archive with ProtoBuf. The tests use these for the phonograph animation, the level-page slide states, the Vip level sprites, the weapon sprites and the Tile tuple, and also to check that music and gold settings were written to disk.

SaveAndEnergyTests calls ReadSave and AnimatorState in the same way. ReadyAndResultTests has a Sprite helper and a Saved helper that returns the first save entry and reads Pakage from it. So the same logic probably exists in three places under three sets of names. The static Game class already holds Shown, Text and At, and these helpers fit there too.

I will move them into Game as Sprite, AnimatorState and ReadSave. Then StartScreenTests calls Game.AnimatorState, Game.Sprite and Game.ReadSave, and its private copies go away. I could instead make one test class public and call its helpers from the others, or add a shared base class. But the suites already go through Game for every other scene query, so putting these on Game keeps one style. I am renaming SpriteName to Sprite to match the name ReadyAndResultTests already uses, so fewer call sites change. Saved() is only ReadSave().DataList[0], so I drop it and those tests index DataList[0] inline.

There is a difference in behavior to settle. The shared Sprite should follow Text: use At(path)?. and FirstOrDefault, so a missing object or missing Image gives null and does not throw. That changes the old SpriteName, which threw in those cases. Today's assertions compare against real sprite names, so a wrong path still fails, only as a value mismatch ("expected X, got null") and not as an exception. AnimatorState keeps First() and a non-null At, so a missing Animator still throws. That is fine, because an animator check on an object with no animator is a bug in the test. ReadSave still opens a new file stream on each call. StartScreenTests calls it twice in one tuple for gold and recharge coin, which is wasteful but correct, and I can leave it.

Other files need to change with this. SaveAndEnergyTests and ReadyAndResultTests must call the Game versions, and their own copies should be deleted. Game needs usings for System.IO, ProtoBuf's Serializer and UnityEngine.UI's Image if it does not already have them. Once the private copies are gone, StartScreenTests may not need its System.IO or Image imports; I should check before removing them. While I am in Game, I also plan to add WaitUntil and the screen-point tap helpers for other suites. They are separate from this cleanup.

No new test is strictly needed, because the existing assertions cover these helpers. The whole suite should pass unchanged, with the same expected strings: "standard", the Phonograph_On and Phonograph_Off states, "MidToLeft" and "RightToMid", "Vip0" and "Vip1", "BrassKnuckles" and "GoldGun". Those values confirm that the shared helpers read the same data as the old copies. It would also be worth pinning down that Game.Sprite returns null for a path that does not exist, since that is the new lenient behavior.